Building the ReportDataAccess project produces a series of compiler warnings. Each comes from a catch block that declares an exception variable and never uses it. The noise hides warnings that matter and gets in the way of a clean build. The goal is for these data-access methods to compile without the unused-variable warnings, with no change to how errors are handled at runtime.

Several list-returning methods in the ReportDataAccess namespace have the same shape. They do their work inside a try, then `catch (Exception ex)` with an empty body under the comment "Catch the exception, but do not throw it." After that they return the list. `ex` is never referenced, so the compiler warns about an unused variable once for each of the eight blocks. The fix is to drop the variable name and write `catch (Exception)`. That keeps exactly the same catch scope and the same swallow-and-return behavior, and the warnings go away.

I could instead suppress the warning with a pragma, or log `ex` so it counts as used. A pragma only hides the noise and leaves the dead identifier in place. Adding logging changes behavior and needs a logger choice that this cleanup doesn't cover. I'm not changing whether exceptions are swallowed either. Whether that swallowing is wise is a separate question, probably worth raising later. No callers are affected, because signatures and return paths stay the same. A test here would only pin down that each method still returns its list without throwing when the underlying access fails. The real check is a build with no unused-variable warnings from this file.